The payroll report adapters can no longer read the payroll token kept in the session under "EPayrollToken". They still cast it to the older `PayrollToken` type, but the session now holds the e-payroll token class. The reports that depend on it (company filter, extra query clauses, transaction parameters, hidden-wage handling) probably fail to build or throw as soon as they run. Every adapter should read the token as the type that is actually stored. Company filtering, the extra query fragments and wage hiding should keep working exactly as they do now.

In this adapter, several report query builders read settings straight from `HttpContext.Current.Session["EPayrollToken"]`. Each time, they cast it inline to `PayrollToken`. From the token they take `SCompanyCode` to add an `EMPSERV.COMPANY` filter when it is neither empty nor "ALL". They append `XQuery` and `QueryParamTRX` when those are non-empty. They read `SIsWageHIde` and `WQUERY` to decide between forcing `EMPLOYEE.EMP_NO=''` and excluding the employees matched by the wage query. Those values shape the WHERE clause of almost every payroll report here, so the cast matters everywhere.

The problem is that the object under that session key is the e-payroll token type, not `PayrollToken`. With the cast naming the wrong class, these lines either stop compiling against the current token class or raise an invalid cast at runtime. Either way the reports are unusable. The same pattern appears in the sibling adapters in this namespace: the cost-centre grouping builder, the `getGBTempSQL` helper and the two `Query1`-based methods. The fix has to cover all of them.

I'm going to make the smallest possible change: swap the cast target to `EPayrollToken` at each site and leave every expression otherwise identical. The code does suggest two broader alternatives. One is to hoist the token into a local variable per method, or pull it out into a shared accessor, which would remove the repeated session lookups. The other is to switch to an `as` cast with a null check. The first is a reasonable cleanup, but it touches many more lines across many files and mixes a refactor into what should be a plain type correction. The second would quietly change what happens when the session lacks a token. Today that throws, and I don't want to alter that contract here. So each cast stays inline and only its type name changes.

This only works if the member names line up, so that has to be confirmed. The adapters read `SCompanyCode`, `XQuery`, `QueryParamTRX`, `SIsWageHIde` (with that unusual casing), `WQUERY` and `Payroll_Custom_TORMENEX`, and all of them need to exist on `EPayrollToken` with the same meaning and type. I still need to look at the class to be sure. If any member differs, the compiler will flag it, and that is better than a silent mismatch. The existing `EscapeSqlValue` wrapping around `SCompanyCode` in this file stays where it is. The empty-string and "ALL" comparisons, and the "Y" check on the hide-wage flag, are kept exactly as written.

Other adapters beyond those I'm touching probably still cast to `PayrollToken` as well. Before calling this done, I'll search the whole project for that cast against the "EPayrollToken" key. A missed site would keep failing only for its own report, and that is easy to overlook. Anything that writes the token into the session should already be storing the new type, but I'll confirm that too.

A test should place a populated `EPayrollToken` in the session and run a few of these builders. It should check that a specific company code produces the `EMPSERV.COMPANY` clause while "ALL" and empty do not. It should check that non-empty `XQuery` and `QueryParamTRX` are appended verbatim. It should check that `SIsWageHIde` of "Y" yields the `EMP_NO=''` restriction and anything else yields the `not in` exclusion built from `WQUERY`. It should also run the `Payroll_Custom_TORMENEX` switch in the grouping builders both ways, so the column expressions are covered.